The replace-resource dialog fails silently in two places. When deleting a replacement icon fails, for example because the file is in use, the dialog still closes with the "deleted" result, and the caller acts as if the deletion happened. When replacing an icon fails on copy, the result stays OK. Failures should show the user the "file access denied, check whether it is in use" message and end as a cancel. A JPG chosen as a replacement should be stored as a real PNG, matching the icon's name. The dialog's title painting should also stop leaking GDI objects.

Today the delete handler wraps the delete in a try with an empty catch, then always sets DialogResult to No and closes. The comment even says No is returned when the delete failed silently. The replace path sets DialogResult to OK before the copy, and its catch is empty too. So an exception from File.Copy leaves OK standing. In both cases the caller reads success when nothing changed on disk. The usual cause is a file held open elsewhere, so the user needs to be told that.

For the fix, each catch shows a dialog_show_message with the access-denied text, owned by this.FindForm(), and sets DialogResult to Cancel. The delete catch also returns, so it never falls through to No and Close. In the replace path I keep the early assignment of OK and override it in the catch. That keeps the success path as it is. Cancel is the right signal because callers already treat it as "nothing changed", and No is reserved for deletion. I don't add a new result code.

The copy itself is a raw byte copy to Image_path + replaced_icon_name. A JPG picked as a replacement would then land as JPEG bytes under a PNG-named file. So I branch on the source extension, lower-cased. A ".png" is still copied with overwrite. Anything else is read through imgHelper.ReadImageFile inside a using and saved with ImageFormat.Png to FileHelper.LocalPath of the same target. Errors from decoding or saving fall into the same catch. Extensions are compared case-insensitively, so ".PNG" still takes the copy path. I should still check whether the file picker can offer formats other than PNG and JPG, since those would be converted too.

The OnPaint code creates a TextureBrush, a Font and a SolidBrush on every paint and never disposes them. I dispose the texture brush after the fill and wrap the font and text brush in using blocks. Sibling forms get the same treatment. Tests should check that a locked target on delete yields Cancel, not No, and that a failed replace yields Cancel with the message shown. A JPG replacement should produce a file that decodes as PNG. A PNG replacement should keep its bytes identical.